The Game 6 rules page still uses the old sound and window calls: it plays its click by fetching a clip through LocManager with an AudioID, and it closes through UIGame6Manager. The rest of the game is moving to the shared sound and UI managers. The page should follow suit so it builds and behaves the same as the other screens.

In the rules page, both Close and SetPgAct play the click sound by asking LocManager for an audio clip keyed by AudioID.SevenPoker_CLICK and passing it to SoundManager.Play. Close then shuts the page with UIGame6Manager.CloseWindow on S_GAME6_RULERPAGE. The other Game6 screens, such as the message box, root and user bar, are switching to SoundManager.PlaySoundByKey with PokerSound keys and to UIManager.HideUI. This page needs the same switch, or it is left depending on the old API.

The fix is a straight swap. The click uses PlaySoundByKey(PokerSound.SevenPoker_CLICK), and closing uses UIManager.HideUI with the same S_GAME6_RULERPAGE config id. I am not adding a local wrapper, because the sibling screens call the managers directly. The page toggling in SetPgAct stays as it is. I still need to check that PokerSound defines SevenPoker_CLICK. A manual check should confirm that the click still sounds on every page change and on close, and that the page actually hides.